In ButtonToggleSetting, the private helper that refreshes the on-screen value text is named Print. That name suggests console logging and not updating the label, which misleads anyone reading or editing the class. It should get a name that says it refreshes the label, with no change in behaviour.

The helper sets valueText.text from toggleOptionStrings, using the stored setting value as the index. SettingsOptions.GetSettingValue(settingName, 0) supplies that value. Awake calls the helper, and so do Change and Toggle, each after toggling every ToggleSoundSetting. Nothing in it prints or logs anything. The name Print is simply misleading, so I am renaming it UpdateLabel to match what it does.

The method is private, so the only callers to update are the three inside this class: Awake, Change and Toggle. No outside references can break. I am keeping the body as it is, including the comment that every stored value must be a valid index into toggleOptionStrings. This is a pure rename, so the existing assumption that the index is in range stays as it was. No new test is really needed. At most, a check that the label text after Awake, Change and Toggle is the same as before would confirm nothing moved.